The script API base class marks its two constructors, one protected and one private, as hidden from COM. The attribute probably is not meant for constructors and likely breaks or clutters the build. I want it gone, with no change to what script can reach through "external".

Both constructors of ScriptApiBase carry [ComVisible(false)]. The protected one takes an IApplicationController, an IBrowserControl and a pageId and chains to the private parameterless one, which sets up serializer limits. I think the attribute's usage targets probably do not include constructors, so the compiler likely rejects it or at least reports it. Even if it were accepted, it would do nothing: COM callers never see constructors, least of all a private or protected one, so the page's "external" object exposes the same members either way. I am dropping the attribute from these two constructors only. Marking the class or other members differently would change what script sees, which I do not want.

Other places that copy this pattern probably need the same cleanup, and I still have to check the derived script API classes for that. There is little to test here. A clean build is the main check. It is also worth confirming that pages can still call the same members on "external" as before.